The button scripts (info, data, configuration, filter) and the points-of-interest script carry leftover locals that are never used. They clutter the code and produce compiler warnings about unused variables. Clean them out without changing any GUI behaviour.

In BotonInfo, the setup code looks up "BotonInfo" with GameObject.Find into a local that is never read. OnGUI also grabs Event.current into e and builds a Vector2 p, and neither is read afterwards. The sibling scripts BotonDatos, BotonConfi and BotonFiltrado repeat the same unused Event and Vector2 pair in their OnGUI. PuntosInteres has the same pair, plus an unused total computed from partes.Length, a stray extra brace block in OnMouseDown, and a WWWForm that is declared null and assigned on the next line.

I am deleting these rather than putting them to use, because nothing depends on mouse position or that count. The one thing I check is side effects. Event.current, new Vector2 and the division have none. The extra GameObject.Find costs a scene search, and dropping it only removes that cost. No test needs to change. The build should simply compile without the unused-variable warnings, and the windows and close buttons should behave as before.